In the pawn entry form, clearing the Value field (or leaving only spaces in it) makes the comparison against the loan amount crash with a parse error. An empty value should instead count as zero, so the amount is flagged in red rather than the form failing.

Right now the handler calls double.Parse on tbxValue.Text in two places: once to check whether the value is at or below tbxAmount, and again after any auto-adjust to check whether the value now exceeds the amount. When the value box is empty or holds only whitespace, double.Parse throws, because an empty string is not a number. I want a blank value to mean zero, so the first check sees zero as at or below the amount and turns the field red, just as it would for any too-low value.

The smallest fix is to swap in "0" when the trimmed text is empty, and to do it in both comparisons so they agree. I am leaving tbxAmount.Text alone: an empty amount can probably still throw, and text that is not a number in either box can still throw too. Both of those probably need their own look. A test should clear the value with a valid amount present and confirm there is no exception and the red path runs. It should also confirm that a value of just spaces acts the same way, and that a normal value above the amount still takes the white/blue path.